The handling of blank cells in `ConvertCell` is harder to follow than it needs to be, and its comment says a blank cell "leaves the property's default", which is misleading. Simplify the blank-cell path and make the comment state plainly what a blank cell produces, without changing behaviour.

Right now `ConvertCell` returns a string value as-is for string properties. For a blank or whitespace cell it builds a default instance with `Activator.CreateInstance` when the property is a non-nullable value type, and returns null otherwise. It also works out the underlying nullable type before that check even though the blank path never uses it. The caller probably assigns the result through reflection, with `PropertyInfo.SetValue` or similar. Assigning null that way to a value-type property already stores `default(T)`. So the explicit `CreateInstance` branch gains nothing, and the comment wrongly suggests the property's own initial value is kept.

I'll return null for every blank non-string cell and compute `type` only once we know there is something to parse. I also need to reword the summary so it says null goes in and reflection turns it into the type's default. Before relying on this I should confirm the caller really hands the result to reflection and doesn't compare it or unbox it first. A test should check that a blank cell gives 0 for an int property, null for an int? property, the empty string for a string property, and the type's default for an enum.